The notification poller can show the same admin notification twice. Polling fires 2 seconds after start and then every 30 seconds, and a tick can start while an earlier poll is still running. Both polls can then read the seen-notification dictionary before either one records the send time, and each broadcasts the notification to the UI and OS. Each send time of a notification should be raised exactly once, even when polls overlap. Clearing the seen cache should not corrupt the dictionary while a poll is using it.

Today CheckNotificationsAsync works out each notification's send time as SentAt, or CreatedAt when it has never been marked sent. It looks that time up in _seenNotificationDates and skips the notification if the time is the same as or earlier than the recorded one. Otherwise it records the new time, calls SaveSeenNotifications, and broadcasts. The timer callback is an async lambda started by a System.Threading.Timer, so ticks can overlap when a poll runs longer than the interval. The comment in StartPolling even says the dictionary is not locked. The lookup and the write are separate steps, so two polls can both pass the check for the same Id and both broadcast it. The dictionary is also not thread-safe, and ClearSeenCache can clear it while a poll is writing.

The fix I want is to make the check and the record one atomic step. I'll wrap the TryGetValue comparison, the assignment and SaveSeenNotifications in a lock on _seenNotificationDates. The broadcast stays outside the lock, so the slow UI and OS delivery never holds it. The loop's continue inside the lock still skips to the next notification, and it leaves the lock when it does. I could instead stop the timer from overlapping, either with a reentrancy flag or by rescheduling after each poll. That changes the polling cadence and touches more code. The lock targets exactly the race in the dedupe state. Saving inside the lock also keeps the stored copy consistent with the dictionary. ClearSeenCache takes the same lock around Clear. I'll update the StartPolling comment so it says the dictionary is locked.

Some edge cases. A newer SentAt for an already-seen Id still passes the check, and the notification is raised again, which is what's wanted. SaveSeenNotifications probably reads the dictionary. Any other caller of it should also hold the lock, and that still needs a look. ClearSeenCache removes entries from SecureStorage outside the lock. A concurrent save could race that removal, and I should check whether that matters.

A test should start two CheckNotificationsAsync calls at the same time, both fed the same notification. It should assert that the delivered event fires once for each send time. It should also check that a later SentAt still fires, and that a notification fires again after ClearSeenCache.